The Yr weather component reads the first timeseries entry twice with the same null-conditional chain, once for the instant details and once for the 12-hour symbol. This is duplicated and harder to read. The current reading and symbol should come from that first entry in one place, with the same behaviour as today.

Today the component awaits WeatherService.GetWeatherData and falls back to an empty timeseries. It then calls timeseries.FirstOrDefault()?.Data twice: once to read Instant?.Details into current, and once to read next_12_hours?.Summary?.symbol_code into currentSymbol. Both read the same entry, so the repetition buys nothing, and it hides the fact that the two values belong together. I'll take the first entry's Data once into a local named now and build both fields from it with the same null-conditional chains. That way an empty timeseries, a missing Data, or a missing next_12_hours still gives null exactly as before. The nextDays grouping stays as it is.

This is a readability cleanup with no change in behaviour, and it sits alongside similar tidying in PageTests, which now shares its AnswerRepository and AirQualityPerceptionRepository fields. Existing tests that render the weather are probably enough. If one is added, it should check that an empty or partial timeseries still renders without errors, and that the symbol comes from the first entry.